On a fresh install, the Settings menu shows Music as off, although the shipped app config sets music to 0.5 and the music plays. Clicking it once turns music "on" instead of off. The shipped defaults should have music fully on, so a fresh config shows Music as on and one click mutes it. The shipped config should also stop forcing English, so a first start follows the machine's language.

This settings test assumes the shipped app config sets the music group to 0.5 and that the toggle shows this as off. So clicking "Music" is expected to turn it on: the live MUSIC volume goes above 0 and the saved user config stores 1. Once the shipped default is music at 1, that no longer holds. A fresh config shows Music on, and one click turns it off. The test now has to check the starting state before the click. I assert that EngineLoop.GuiText holds the drawn box at x:520, y:130, w:30, h:30, which is probably the checked Music toggle. After the click, I expect 0 from SoundGroupManager for MUSIC and 0 for the saved MUSIC entry in UserConfigManager. The ambience part of the test stays as it is.

The German-machine Player test changes with this. It no longer needs to strip Language="en" from GameUserConfig.xml, because the shipped config names no language. Any other test that relies on the old 0.5 music default probably needs checking too.